The ET monitoring form's log interval field tops out at 180 minutes, but an LCD 14 controller can be configured for up to 1440 minutes. When such a device reports a longer interval, such as 765, the ET form cannot show it. It should display the device's actual value.

In the ET form designer, nudGravacaoLogs.Maximum is 180, while LCD 14's form accepts log intervals up to 1440 minutes. When the ET form reads word 76 from a device configured through LCD 14, the value can exceed 180. Assigning it to the NumericUpDown then probably throws an out-of-range error or gets rejected, so the user never sees the real interval. I could clamp or validate the incoming value before assigning it, but that would hide the device's actual setting. Raising the maximum to 1440 keeps both forms consistent, and nothing else in the designer entry needs to change.

The test should read a value above the old limit. I'll copy the stub registers/14.txt to a temp file. On its "2=" line I'll set byte indices 152 and 153 to 253 and 2, which makes word 76 equal 765. Then I'll start the stub device with firmware 1.3 and options 0,2, open the form, and assert that nudGravacaoLogs shows 765. Afterwards the temp file gets deleted.